The host's `screen` output silently drops BeginGroup and EndGroup gui entries, so the grouping of the recorded GUI cannot be seen. `screen` should list every recorded gui item. The host also keeps a scene-root property that nothing appears to need, and it should go.

Today the constructor stores the result of MainScene.Build or MainScene.BuildLegacy in Root. That property is probably never read, but I still need to search for readers before I delete it. With the assignment gone, the lambda can no longer be a single conditional expression, because a bare ?: is not a valid C# statement. So I write an explicit if/else that calls Build for "game" and BuildLegacy(aMode == "server") otherwise, and discard the return value. I keep the mode selection exactly as it is.

The screen dump loops over Engine.GuiItems and skips items whose Kind is "BeginGroup" or "EndGroup". I remove that filter rather than refine it, so the output reports everything the engine recorded, in recorded order. This also means the dump no longer depends on the item's kind field, which other files are renaming. I should check how GuiItem's ToString renders group markers so those lines read sensibly. Any expected `screen` transcripts or tests that assume the markers are absent will need updating. A test should assert that a scene using groups yields "gui" lines for both the begin and end markers, and that both game and legacy modes still load.